The generated game screen misbehaves in several ways. Taps meant for the ice are sometimes consumed by the interface camera. The blizzard particles are already snowing when the level starts. Picking up a perk's bonus never brings up that perk's tutorial dialog. Arming the sky-drop perk lets a tap split the very node it aims at. Collected perks find no free slot. The perk panel has no size to lay out in. I want the built scene to behave like the designed game, so taps, tutorials, weather and perk slots all work as expected.

The scene builder puts "UI Root" at the origin, and the GUI camera sits at (0, 0, -10) looking into the same space as the world. InputController probably casts the GUI camera's ray first. With both at the origin, that ray can meet world colliders such as ice nodes, and the interface swallows taps meant for the game. I'll move the UI root to y = 100 and place the GUI camera relative to it, at the root's position plus (0, 0, -10). That keeps the camera's framing of the interface unchanged, and its rays then meet only interface colliders. Putting the UI on its own layer with a culling mask would also work. But every node would then need its layer set, and a plain offset is much simpler inside this builder.

For the blizzard, the builder adds three particle systems. I'll turn off emission on particleBlizzard and particleSnowBlizzard so that only ordinary snow falls at the start. The blizzard controller can then switch the heavy effects on itself. Whether it actually enables emission when a storm begins still needs a look.

The bonus prefab is built per perk hash. None of them carries a tutorial trigger, so the Freeze, Divert, SkyNemesis, Liberation and GreenPeace dialogs never appear. I'll attach the matching ShowDialogTutorial component for SlowDown, Phone, HelicopterDropDown, Exemption and Rescue. The other perks get nothing. The components probably check their own seen-flag, so each tutorial fires once. A test should pin that down, and also check that the dialog appears about three seconds after the bonus emerges and pauses the timer. Since a player may press pause over a tutorial, Timer.SetPause needs to ignore a second pause, or the resume would restore Pause as the game status.

The perk prefabs currently set CanCrashIce true for PerkHelicopterDropDown. That lets an armed target perk's tap fall through and split the ice node it is aimed at. I'll leave the flag false for every perk. Perks.HelicopterDropDownPerk probably toggles it at the right moments, so the default must block the split. There is a related problem with the area perks: PerkGeneric.Wait activates only Generic ones. So SlowDown and Phone need the Area enum value aliased to Generic, or they never start on their tap.

The perk slot has a serialized string field. In a real prefab that field is empty rather than null, and GetEmptySlot looks for "". In the built prefab PerkHash stays null, so no slot ever counts as free. I'll set it to string.Empty explicitly. The perk managers get CameraAspect entries but no Width or Height, so layout probably works from zero. I'll set both to 20 to match the aspect's Size.

Tests should cover these points. The countdown should show PanicAnimals and then SmashDownTheIce, each once, with pausing. WatchOut should appear a second after the first hunter's catch. Each perk bonus should show its tutorial once and not on a repeat. Collected perks should land in slots. A tap aimed with an armed sky-drop perk should leave the node intact, and a world tap should reach the ice rather than the interface.